The main dialog does not build because four of its private state fields and properties are declared with types that do not match the objects assigned to them. The initialisation code stores a ColorTable and an AttributeNames instance, for example. ActiveModelInfo also cannot be read back. The dialog's state should hold the real helper objects, and the active model info should be readable, so the tool compiles and works.

The dialog declares pickerState, viewState, filterState and viewerState, and their wrapper properties, as PickerState, ViewState, FilterState and ViewerState. The initialisation code does `this.PickerState = new ColorTable()` and `this.ViewerState = new AttributeNames(firstSelection, secondSelection, rangeSelectCheckBox)`, then calls SetModelPath on ViewerState. Those types do not fit. I will retype the pairs as ColorTable, PartListBuilder, ModelPropertyForm and AttributeNames. I take the PartListBuilder and ModelPropertyForm pairings from how ViewState and FilterState are used elsewhere in the dialog, and I still need to confirm each call site. I prefer this to adding wrapper types that would only forward calls.

ActiveModelInfo has only a setter. That setter assigns activeModelInfo and derives ModelPathText and ModelPathFull together. Some code probably needs to read the current model info, so I will add a getter that only returns activeModelInfo. The setter is the only place that writes the path pair, and the getter keeps it that way. The helper classes are becoming partial and some enum members are being renamed, so the call sites that use the old names need a look. A test should check that the dialog builds, that the state properties hold the constructed objects, and that ActiveModelInfo returns the value that was set.